The Idol customer's patience comment talks about integer division, which probably no longer fits the type of `patienceTime`. The tip-bonus callback also carries a cast that looks redundant. I want the comment to be accurate and the callback argument passed plainly, with no change in behaviour, matching the Ghost customer.

Right now the Idol's patience-band comment says the thirds come from integer division. The check itself compares `currPatienceTime` against `(patienceTime / 3) * 2` and selects `idle_normal`, then bored, then angry. If `patienceTime` is a float, which is probably the case, the truncation the comment warns about never happens. The worked example of 30 splitting at 20 and 10 still holds, so I keep it and drop only the integer-division wording, as in Ghost and Sumo.

The zero-distance `iTween.MoveBy` acts as a 0.5 s delay and then calls `PayTipsBonus` with `oncompleteparams` set to `(float)finalPrice`. I want to pass `finalPrice` directly. This is only a no-op if `finalPrice` is already declared as a float. If it were an int, the boxed value would probably no longer match a float parameter when iTween invokes the callback. So I need to check the declaration of `finalPrice` and the parameter type of `PayTipsBonus` before dropping the cast. A test should pin down that the tip bonus is still paid with the same amount after the delay.